On the shop edit page, the password box comes back filled with the shop's stored password, so it appears in the page. It should arrive empty, and saving an existing shop with the box left blank should keep the current password. Also, deleting shops in a batch leaves their admin logins behind, while deleting a single shop removes the login. Both paths should end with the logins gone.

Right now the edit page's load decrypts `model.password` and writes it into the `txtPassword` Value attribute. That makes the old password visible in the HTML. Simply dropping the prefill is not enough, because `SetValue` always stores `EncryPassword.Encrypt(txtPassword.Text.Trim())`. An untouched box would then overwrite the password with the encryption of an empty string. So I read `shop.password` before `BindHelper.EntityGetFromControls` runs. When `editId != 0` and the trimmed box is empty, I keep that saved value. Otherwise I encrypt what was typed. The add path (`editId` of 0) behaves as before.

For batch deletes, the `delRange` branch marks `Sys_Shop` rows with `isDelete = 1` through raw SQL and logs the operation, but it never touches `Sys_Admin`. I'll loop over the `shop` collection it already holds and pass each `Sys_Admin` matched by `adminName == shopName` to `unitDao.Delete`. A shop may have no login, so `FirstOrDefault` can return null. I still need to check how `unitDao.Delete` handles null. The test should open the edit page and assert "shop123" is absent. It should save with an empty password and confirm login still works. It should then batch-delete two shops, each with a login, and assert no `Sys_Admin` rows remain for either name.